The Transport form's submit, pass and cancel-submit handlers still set their toolbar popup menus with the old OptionSwitch spellings (Enable, DisEnable), while the rest of the shipping and trade forms now use one pair of values, ON and OFF. The mixed spellings keep the project from building cleanly and make menu code harder to read. These three handlers should use ON/OFF as well. Each menu item should end up in exactly the same enabled or disabled state as it does today, so that users see no change in which buttons they can use.

In the three workflow handlers of this form (submit, pass and cancel submit), each action writes its audit fields to MainDataRow. Those are dat_Tijshrq or dat_Tonggshrq, str_Shenhr, and an str_ShenhDemo line built from CommonBase.GA_UserID, the current time and the memo text. The handler then sets two popup menus, m_PMenu_SuggestionEditFrm and m_PMenu_LookThrough, through ShowToolBarItem with one switch per item, and finally calls BtnActionAfter. The switches are written as OptionSwitch.Enable and OptionSwitch.DisEnable.

The neighbouring forms are moving to a single pair, OptionSwitch.ON and OptionSwitch.OFF. Some replace Off/On, some replace Enable/Disable, and one trade form already used ON/OFF before this round. So this form has probably been left behind with spellings the enum no longer has, or soon will not have. I still need to check the enum's definition to confirm. Either way, this file should match the others so that the enum carries one vocabulary and not three.

This is a straight one-for-one substitution. Enable becomes ON and DisEnable becomes OFF, and each argument stays in its position. I could also switch to the explicit new OptionSwitch[] form that the other shipping form uses. But these calls already pass separate arguments, and that style must compile today, so changing the call shape as well would mix two edits and add risk for nothing. I will also leave the line breaks and indentation inside the calls alone, so the states can be compared item by item against the current code.

Item order matters most here, since ShowToolBarItem applies switches by position. For submit, SuggestionEditFrm must stay off, on, on, on, off, and LookThrough must stay on, off, off. For pass, SuggestionEditFrm must be off, on, on, off, off, and LookThrough on, on, off. For cancel submit, SuggestionEditFrm returns to off, on, on, on, off, and LookThrough becomes off, on, on. Note that submit and cancel submit leave SuggestionEditFrm in the same state and differ only in LookThrough. That is how the code behaves now, and I will keep it as it is without judging it here. The argument counts, five for one menu and three for the other, have to stay the same too.

I also need to search the whole project for any remaining Enable, DisEnable, Disable, On or Off uses of OptionSwitch. That includes designer files and the partly edited Others menu in the ShippingFrm form, because any leftover reference breaks the build once the enum settles on ON/OFF. I also need to check what ShowToolBarItem does with ON and OFF. If it maps them exactly as it mapped Enable and DisEnable, this rename changes nothing at run time. I should confirm that in the toolbar base class and not assume it.

A test should open a transport record and run each workflow step: submit, pass, and cancel submit from the submitted state. After each step it should check that every item in both popup menus has the enabled state listed above. It should also check that the audit fields and the str_ShenhDemo text ("Submit!", "Pass!", "Cancle Submit!") are unchanged, so that the rename does not disturb the row updates around it.